Several local names in the game manager mislead readers, and the same problem appears in a few other scripts. The hint flow stores whether a hint word was revealed in a variable that reads as "is finished". The plate-animation flag is misspelled. The pooled object for a letter plate is called a prefab even though it is a live instance. A per-plate angle is named like an x coordinate. A throwaway alias for the background sprite adds noise. Please rename these so the code reads for what it does. Game behaviour must stay exactly the same.

In GameManager, the hint handler calls answerBoard.ShowHintWord() and saves the level context when the result is true. It stores that result in isFinish, which suggests the level or puzzle is complete. Judging by how it is used, the bool probably means the hint was actually shown, so isShown reads correctly. SelectedLetterPlateAnimation takes _isRignt, a misspelling of _isRight. It bounces the plates when the flag is true.

When the letter plates are built, the value returned by BMPool.GetItem("LetterPlate", LetterPlateBoard) goes into a variable called prefab. That object is a pooled instance parented to the board, not a prefab asset, so I am renaming it go. That matches the local go already used later in the file around Scene.GetBound. The angle deltaAngle * i is stored in x0 and passed to letterPlate.SetPosition. Calling it angle makes the circular layout obvious.

In the board-fitting code, pan is only an alias of the bgPan field. I will read bgPan directly in the two ratio expressions. That drops a line, and since the field is read at the same point, the result cannot change. I considered leaving the alias in, but it adds nothing. I also considered pulling the min-of-ratios logic into a helper, and I am keeping it inline because this work is about names only.

Every edit is a local rename or an inlined alias, with identical expressions and control flow. The same kind of cleanup belongs in the sibling scripts: prefab becomes go in InputBoard, srceenSize and sacle are fixed in TutorialPopupHandler, heigth is fixed in LevelPopupHandler, temp gets meaningful names in EditBoard, and single-use temporaries are inlined in RatePopupHandler. No behaviour test is needed. A compile check is enough, plus a quick manual pass over the hint purchase, letter-plate layout and board scaling to confirm nothing shifted.